Decrypting a copied PDF stream can return null: when the security handler hands back a stream that is not a PdfBlockStream, the result is silently lost. Callers should always receive the decrypted content as a readable stream positioned at its start, whatever the handler returns.

Right now the method copies the data into buildForm, rewinds it to position 0 and passes the stream to ToggleEmulator with variableMap and idInitialized. It then casts the result with `as PdfBlockStream`. If a handler returns any other stream type, buildForm becomes null and the caller gets nothing. This matters more now that other stream classes, like the wrapper gaining WriteTo and Clone, can come back from a handler. I could cast more loosely, or copy whatever stream comes back. A cleaner way is to make ToggleEmulator work on bytes. I pass it the whole copy, probably as a byte array from buildForm.ResolveDisk(), take the decrypted bytes back, write them into a fresh PdfBlockStream and rewind it to 0.

That changes ToggleEmulator's contract, so every handler implementation and every other call site still needs a look and an update. An empty decrypted result should still give an empty, rewound stream, not null. A test should decrypt an encrypted stream with each handler type. It should check that the result is a non-null PdfBlockStream at position 0 whose contents match the expected plaintext.